The teleport-up enemy shot breaks when it catches a second enemy before the first teleport finishes. Both enemies come back at the same size, taken from the most recently grabbed one, and one of them may never come back or get restored at all. An enemy destroyed during the wait also causes an error. Each caught enemy should return with its own scale, facing, radius and depth, every teleport in progress should complete, and a vanished target should end quietly.

Today projectileEnemyTeleportUp keeps gateScale, gateFaceLeft, tRadius and zPos as fields on the component. TeleportEntity fills them when it takes an object and reads them back once the wait is over. A second hit during the delay starts another coroutine that overwrites those fields, so the first enemy gets restored with the second one's scale, facing and depth. TeleportEntity also ends with Destroy(this). Removing the component stops every coroutine still running on it, so whichever teleport finishes first cuts off the others mid-way. Separately, after the wait the code guards SetActive with if(obj) but then sets obj.transform.position regardless, which fails if the enemy was destroyed meanwhile.

I'll make those four values locals inside TeleportEntity, so each coroutine holds its own copy. I'll keep a counter of running teleports, increment it after the early null check, and decrement it on every exit. Only when it reaches zero does the component destroy itself. I'm not dropping the self-destroy, because the comments rely on the component going away once its work is done. A per-object dictionary would work too, but locals are simpler. The destroyed-object path after the delay has to decrement and possibly destroy the component as well, otherwise the component is never removed.

projectileEnemyTeleportGate has the same shared-state and Destroy(this) pattern and needs the same treatment. The test should take a small enemy, then a scale-two enemy within the delay. Both must end with their own scales and no engine errors.